On the time card, typing a punch in the wrong form, such as "2300" instead of "23:00", goes wrong under Mono. The grid is rebuilt while the edit is still being committed, and the grid breaks. The wanted outcome is that the "00:00の形でご記入ください" message still appears once, after the edit has ended, and that the cell then shows the stored time again. Hours recalculation should also still work.

Today the cell-end-edit handler checks the new value against the pattern of two digits, a colon and two digits. When the value does not match, it calls IndicateTimeCard and then MsgBox straight away. That means the grid is cleared and refilled while it is still inside its own commit of the edit, which Mono's grid does not survive. The cancel branch further up has the same problem, because it also calls IndicateTimeCard inline to redraw the cleared cell. I want to move both redraws off the commit by posting them with BeginInvoke. In the wrong-form case the message goes inside the same posted call, after the redraw, so the order stays "undo, then tell". I update the comments to say this happens once the edit has ended.

Because the message now arrives later, the test has to end the edit and then pump messages until the message is seen, with a time limit. It should check that the message appears exactly once and that row 1, cell 2 shows "23:30" again. It should also check that no editing control is left and that btnReCalc still gives "19.50" for txtRoudouHours, which shows the grid is still usable after the redraw.